Saving changes to an animal in the animal management form has three problems. When the birth date is moved, the birth lot change picked up can belong to any animal, so another animal's record may get its date rewritten. The breed percentages typed by the user are lost on save. And when something fails, the method still reports success. If the failure happens after the main data is already committed, it tries to roll back anyway. Saving should touch only this animal, keep its percentages, and report failures correctly.

When the animal is modified, the code looks up the birth lot change with `db.CambiosLote.Where(x => x.EsAlNacimiento == 1).FirstOrDefault()`. That returns the first birth lot change in the table, whoever owns it, and its date then gets moved to this animal's birth date. The fix is to also match on `entidadPrincipal.AnimalId`. With more than one animal in the database, the current lookup almost always hits the wrong row. A test should set up two animals, each with a birth lot change, edit one animal's birth date, and check that the other animal's record stays unchanged.

Before saving, the code clears navigation references on `entidadPrincipal` (Raza2, Raza3, Propietario, Madre, Padre, CambiosLote and others), probably so related entities don't get attached. It also sets `PorcentajeRaza1` to `PorcentajeRaza3` to null. Those look like plain values the user entered, not references, so clearing them most likely wipes real data. I'll stop nulling them and leave the reference clearing as it is. A test should edit an animal and confirm its percentages survive.

The catch block always calls `transsaction.Rollback()` and never sets `retorna` to false, so the caller sees success even when saving fails. The ear-tag change and the lactation update run after `Commit()`. If either throws, we reach Rollback on a transaction that is already committed, which most likely throws again. I'll set a local flag right after the commit. Only when the commit hasn't happened will I set `retorna = false`, call `CambiarEstado(Verbo.Modificar)` so the form probably stays in edit mode for a retry, and roll back. A failure after the commit is only traced, because the main data is already saved. Tests should cover a failure before the commit (returns false, no partial data) and one after it (no second exception from the rollback).